The vehicle exit-record query form lets staff filter by plate number, engine number, frame number and operation type, but not by who performed the operation. Users want to narrow results to a given operator's name so they can review one person's work.

The query builds its filter by calling Add查询条件Row for each input. Each call takes a SQL fragment, a parameter name and a value: plate number goes through a LIKE with wildcards, while engine and frame number are exact matches. The combo box index 0 limits results to the three exit types. Nothing filters on the operator. The operation rows already carry 操作员姓名, which is filled from the logged-in user when an operation is created, so it can be filtered with another condition. I'll match M.操作员姓名 exactly against the text box, as the engine and frame filters do, rather than with LIKE. The M alias probably refers to the operation table, but I need to check that the SQL joins it under that name.

The input box is currently named baseTextBox1. It would be better renamed to match the tbx convention, though that rename touches the designer file. One edge case matters: an empty box must not turn into a filter for empty names. I still need to confirm how Add查询条件Row handles blank values, since the engine and frame filters depend on the same behaviour. A test should check that filtering by an operator's name returns only that operator's rows, and that leaving the box blank returns the same results as before. Separately, the using directive for SysAdmin becomes a using static, which only compiles if SysAdmin is a type.